The login step and authentication-algorithm constructors in the EvvizaNet login code spell the application parameter as "applicatiom", and the base class stores it in a field with the same misspelling. I want it spelled "application" everywhere, so the code reads correctly and is easy to search.

Today SendChallengeStepCalc takes a string named applicatiom and passes it to its base constructor. The same name appears in LoginStepBase, both as a constructor parameter and as the protected readonly field _applicatiom. The algorithm classes read that field when they create steps, for example CalcAuthenticationAlgorithm building a SendChallengeStepCalc and MAuthAuthenticationAlgorithm building a SendChallengeStepMAuth. The typo probably spread because each subclass copied the base signature. Renaming only the parameter here would leave the field misspelled. So I rename the base field to _application and the parameter in every step and algorithm constructor. AuthenticationAlgorithmBase probably declares its own copy of the field, so it needs a look too.

This is a pure rename. Parameter order, types and values stay the same, so positional callers keep working. A caller passing applicatiom: as a named argument would break, so I need to search for that. The compiler will catch any reference to _applicatiom I miss. No behaviour changes, so I need no new test. Existing login tests only need to build and pass.